The employee data-access class has accumulated noise that makes it harder to read and review. Several methods declare a local, give it a throwaway starting value such as an empty string, 0 or "5", and overwrite it on the very next line. Others copy a result into a temporary only to return it at once. None of this changes behaviour, but it hides what each method really does. I want this file cleaned up so each value is declared where it is first computed, with behaviour left exactly as it is. Sibling DAO classes are getting the same tidy-up.

The employee DAO works, but it has one habit repeated throughout. In the lookups by name, by EmployNO and by ID, and in the two key-search helpers, `sqlFilter` is declared as `""` or `string.Empty` and then immediately assigned from `fp.JoinCondition(...)`. `UpdateRemark` sets `result` to 0, assigns it from `DBDAO.UpdateField`, and returns it. `loadUserEmployees` stores the table in `userStaffs` and returns it on the next line. `BuildEmployNO` starts `roleCode` at "5" and replaces it at once with `EmployeeDAO.getRoleHeadNum(role)`. In every case the first value is never read, so it only adds lines a reader has to rule out.

The fix is purely local. Where a temporary exists only to be returned, I return the expression directly. Where a variable gets a dummy value and is reassigned right away, I declare it at the real assignment. I considered keeping the locals and only dropping the dummy values. But the locals in `loadUserEmployees` and `UpdateRemark` carry no name that explains anything, so returning directly reads better there. I am not touching the SQL-building or the `FilterParam` calls. Every argument, table name and column string stays exactly as it is.

`BuildEmployNO` needs one check. The "5" looks like a fallback role code, but nothing reads it before `getRoleHeadNum` overwrites it unconditionally, so dropping it changes nothing. Whatever default `getRoleHeadNum` applies for an unknown role is unaffected. If "5" was ever meant as a fallback, it never worked as one, and that would be a separate question. `num` stays as it is, since it may still be used further down.

`DataRow2Object` needs more care. `tempStr` is declared at the top with `string.Empty` and first assigned from the `Sexy` column near the end. Moving the declaration down to that assignment only compiles if nothing between reads or writes it. Some field mappings sit between those points, so I have to confirm none of them uses `tempStr` before I move it. If one does, the declaration stays put and only the empty initial value goes. The `Sexy` handling itself is unchanged: an empty column still maps to 2, and anything else goes through `Int32.Parse`.

The same cleanup is happening in the neighbouring DAO classes. The Express DAO gets direct returns. The shelf code returns its looked-up name directly, and its `LoadShelfById` also loses a redundant nested `string.Format`. The local-person code declares `DataRow[] drs` at its `Select` call. Keeping the style the same across those files means no class is left behind with the old pattern. Nothing outside these methods should need to change, because no signature, access modifier or return type changes, so callers are unaffected.

Since this is meant to be behaviour-neutral, tests should lock in current outputs rather than add new ones. `loadUserEmployees` should return the same rows for a given company ID. `UpdateRemark` should return the same count that `UpdateField` reports. The name, number and ID lookups should still return null for empty or non-positive input and an `Employee` when a matching row exists. `DataRow2Object` should still map an empty `Sexy` value to 2 and parse a numeric one. `BuildEmployNO` should produce the same number for a given role as it does now. A successful build plus these checks should be enough.